In the gem picker that opens from the equipment screen's Enchant, pressing OK does nothing. The chosen gem's enhancement should be applied to the target item and one of those gems used up. If the target refuses the gem, the player should be told why. Today enchanting is a dead end.

GuiInventoryEnhance currently only shows the target item's enhancements through enhancementPanel. It has no onEvent handling for btnOK, so pressing OK after picking a gem has no effect. I'll override onEvent. On btnOK I take the selected ItemInstance and call itemTarget.addEnhancement with a new ItemEnhancement built from gem.def.enhancement. That call reports an error code, and on refusal I pass it to MyGameMgr's showMessage and leave the gem alone.

On success I consume the gem in two places. The displayed gem is an entry in gemInventory, which is probably a separate listing, so I also find the real stack in the player's inventory by def id and consume one from there. Then I refresh the contents so the target's new enhancement shows, and clear the selection so OK hides until another gem is picked. This matches what the equip screen's drop-confirm path also needs. Tests should pin down several things. The sword gets the ruby's enhancement. One ruby out of two remains. The enhancement text reads "Ruby (1)". Weapon damage rises, which needs ActorWeapon.calcDamage to add each enhancement's damage. OK stays hidden once no gem is left.